After gaining experience and levelling up a card, the gains fly up through FlyUi and a mask covers the screen. That mask has to go away once the last gain has flown. Otherwise it can stay up and block taps, such as the star-up button. The card test should check this.

FlyUi schedules `Invoke("EndOneShow", 0.75f)` after each fly text, and `ClearAll` hides `maskObj`. There is no `EndOneShow` method for that Invoke to reach, though, so when one show finishes nothing checks whether the queue is empty. The mask then probably stays active until something calls `ClearAll`. I'm adding `EndOneShow` so that it hides `maskObj` when `list.Count` is zero. I'm not calling `ClearAll`, because that may do more than hide the mask. If more entries are still queued, the mask stays up, so a burst of gains keeps one continuous mask rather than flickering.

In the card test, after the exp, level and star labels settle, I'll first wait until `Hero/flyUi/maskObj` can be found, which proves the fly-up actually showed. Then I'll wait until it can no longer be found. `GameObject.Find` skips inactive objects, so this checks that the mask was deactivated. Only after that does the test go on to tap `starUpBtn` and check the not-enough-shards alert, which makes sure the mask isn't blocking that tap.